The skill selection screen wires its callbacks verbosely. Every place that hands a click handler to a skill item, and every place that hooks or unhooks the Spine animation event on a skill item, spells out an explicit delegate constructor around the method. This adds noise and makes the subscribe and unsubscribe pairs harder to read. The wanted outcome is the same wiring written in the plain method-group form. Behaviour must stay exactly the same, including attaching the animation event handler only once.

Today UISkillSelectV1View calls view.InitView with a freshly constructed Action<int, UISkillItem> wrapping this.SkillItemCallBack. It does this in the perfect-begin branch, in the plain else branch, and in the rerollable-slot loop. ViewSKillItemV1 subscribes to skstar_blast.state.Event with an explicit Spine.AnimationState.EventDelegate around OnAnimationEvent. ChangeAnimation does the same for its remove-then-add pair. None of this is wrong, but the wrappers are noise. I want method-group conversion everywhere. It compiles to the same delegate construction, so call sites read as intended.

The one place I need care is event unsubscription. C# delegate equality compares target and method, not instance identity. So removing a method group removes a handler that was added as a method group or as an explicit constructor. After the change, ChangeAnimation still pulls off the handler added at setup and re-adds it once. That preserves the comment's claim that the handler stays attached once. It does so only while the subscribing call and ChangeAnimation target the same state object, which holds here because the setup code passes skstar_blast straight into ChangeAnimation. The 6045 branch's body isn't part of what I'm touching, so I leave it alone. I also don't touch the InitView signature. A method group converts to the existing Action<int, UISkillItem> parameter, so nothing else should need to change, though overload resolution on InitView is worth a quick check if other overloads exist.

A test should confirm two things. Clicking each skill item still calls SkillItemCallBack with the right index and item. Calling ChangeAnimation repeatedly leaves exactly one OnAnimationEvent subscription, so an animation event fires the handler once, not multiple times.